Tidy-up in the trader-logic code: a couple of spots bind a value to a throwaway local only to return it or pass it on one line later. One such local is named `none`, the other `n`. These add noise and hide what the expression means. The wanted outcome is the same behaviour with those short-lived names gone, so the code reads directly.

In the early-exit branch, when there are no past trades or no placed groups, the code runs `TraderLogic.Search` with empty inputs. It copies the result with `with`, setting Trades, Later and a Note in Russian that tells the user to trade in «Реплее» on earlier dates. That copy is put in a local `none` and returned on the next line. Further down, the exit-style builder copies `closed.Count` into `int n` and passes `n` as the first argument of `LogicExitStyle`. The `Share` helper right beside it already divides by `closed.Count` directly. I can return the `with` expression itself and pass `closed.Count` inline. This stays in step with the other renames going on in this area (`variance` for `var`, `learning` for `traders`), which make names say what they hold.

Nothing here changes behaviour. The note text, the counts, the rounding to 3 decimals in `Share` and the order of the constructor arguments all stay the same. `closed.Count` is read more than once, but `Share` already reads it on every call, so nothing new happens. Existing tests of the empty-history note and the exit-style counts should pass unchanged.